The main window's tab control shows a row of page headers that users can click to jump between pages. The program is meant to move between pages only through its own buttons, such as the patient button. The headers should be neither visible nor clickable, so navigation stays under the program's control.

Right now tabContro uses an ItemSize of 57 by 15 with the default size mode. That gives every page a visible header strip, and a click on it changes SelectedTab directly, bypassing the buttons that normally drive navigation. Hiding the headers by shrinking them is the least invasive fix. With SizeMode set to Fixed, the ItemSize is honoured exactly, so I can give the headers a width of 0 and a height of 1. I avoid zero height, which I suspect some implementations reject or treat as "auto". A zero width leaves GetTabRect with an empty rectangle, so there is nothing to hit.

The alternative of removing pages or subclassing the control would touch the page-switching code, and the buttons' logic should stay as it is. The test should check two things for every page. First, GetTabRect has zero or negative width or height. Second, a simulated left mouse-down at the header's centre leaves the login tab selected. After that, the patient button must still switch pages.